The Windows-service side of the program has no tests: the controller's switches, running the engine as a service, the window's service controls, and the run-as-service and all-users startup choices in configuration. These drive real registry keys and service records, and their effects show up a moment later, so the new tests need to wait for results while the window keeps processing messages. That waiting is currently private to the engine tests. Every test file should share one way of waiting, so the service tests behave like the existing engine tests.

In the engine tests, a private static Pump(done, seconds) loops until done() is true or the deadline passes. Each time round it calls Application.DoEvents and sleeps 20 ms, and at the end it returns done() one last time. The manual start/stop test, the auto-start test and the log auto-refresh test all use it to wait for the run count or the list's item count. The stop test also calls it with a predicate that is always false, which makes it a plain delay of one or three seconds that still pumps messages. The new service, controller and configuration tests need exactly this behaviour. They wait for a destination file, for the count of service-run lines in the log, and for the service list to grow or shrink.

I could copy Pump into each file, or make it public here, since ServiceTests already imports Engine statically for Dir, Settings and Save. But this is a UI concern, and the Ui helper class already owns clicking and answering dialogs. So I'm putting a single Wait in Ui with the same contract and calling it from every test file. The shared version sleeps 50 ms between checks instead of 20. With timeouts of whole seconds that makes no difference to outcomes. It still returns false on timeout, so the Assert.True calls stay meaningful, and the always-false delays still pump for the full time.

Ui is also gaining a static constructor. It gives each run its own Mono registry and service-records folder, and it creates both Run keys. That means the static constructor in ConfigurationTests that created those keys becomes redundant and should go. In this file the tests themselves keep the same steps and timeouts, so they should pass exactly as before.